In the business page's handler that reacts to division (사업장) and warehouse (창고) changes, a local flag is assigned but never read. It draws a compiler warning and suggests logic that does not exist. The dead flag should go, with no change to what the handler does.

The handler compares m_strCurrentDivCode with oDIV_CD.AControlText. When they differ, it resets the warehouse control, with oWH_CD.CControlText set to empty, and enables oWH_CD when the division code is non-empty. It then compares m_strOldWhCode with oWH_CD.AControlText and stores the new value. In both branches it also sets a local isSet to true. Judging by the code after the second check that I still need to read through, nothing ever reads isSet. Probably some later step was once meant to run only when isSet was true, and that step no longer exists.

I could instead wire isSet into a guard around the code that follows. That would change behaviour, though, and the task only asks for cleanup, so I'm removing the declaration and both assignments. Before deleting it I need to check that no later code in the try block reads isSet. The field updates and oWH_CD.Enabled stay exactly as they are, so a test should confirm that changing the division still resets and enables the warehouse control as before.